The health check output shows the region as its raw internal name instead of the friendly name a user would recognise. It should show the same human-readable region label used elsewhere in the client, so that people reading or sharing health check results can understand which region they are on.

Right now the health check interactor passes `regionName` straight into `output.SetRegion`. Whatever identifier the session carries therefore reaches the display unchanged. That value is meant for code and looks wrong next to the other user-facing fields in the output. The `Region` entity already provides `GetFriendlyName`, and other code uses `Region` helpers such as `IsAirGapped`. So I will route the name through that helper instead of building a second mapping here or in the presenter. That means adding the `WorkSpacesClient.Common.Entity` using.

I still need to check how `GetFriendlyName` behaves with a null or unknown region name. The interactor reads the session with null-conditionals, so a missing name is possible, and it should not throw. A test should check that a known region name reaches `SetRegion` as its friendly form. It should also cover a null or unrecognised name, so that behaviour is fixed in place.